When the load mask starts, it sets the material's cutoff on a shared material, so every other object using that material is changed as well. Each mask should set its starting cutoff only on itself, so that other users of the material keep their own state.

Right now the controller calls createHexagon() and then sets "_Cutoff" on LoadMaskMaterial, which is the shared asset. The old comment says as much: every user of that material gets the change. The real problem is that the mask draws with its own copy. When the polygon's renderer set the colour it probably went through MeshRenderer.material, and that creates a per-renderer instance. So writing to the shared material misses the mask entirely and only touches the other users.

My fix is to write the cutoff through polygonMask.GetComponent<MeshRenderer>().material in both the opening and closing branches. Using sharedMaterial would repeat the same leak, and changing the asset itself is exactly what we are trying to stop. Calling .material on a renderer that already has an instance just returns that instance, so no extra copy is made. The comment should say where the copy comes from.

A test should reset isOpening to false, run a frame, and check that _Cutoff reads 1 on the "Mask" renderer's material.